When a caregiver opens a second learner's dashboard from another learner's gameworld and changes that learner's grade, the logged-in learner's progress gets saved under the wrong learner. Progress should always be saved under the learner it belongs to. The caregiver-dashboard test should cover two learners so it catches this.

Today the test base's login helper builds the account inline with AccountBuilder. It starts a new account, sets the username "Mia", enrolls her in the programme at grade 1, creates the account, and then logs in. The dashboard test only ever has that one learner, so it cannot show the bug. In SaveOnChange, the throttled subscription reads Profile only when the save fires. If another learner logs in between setting the progress and saving it, the save goes to the wrong PlayerGuid. The fix there is to capture the owner when the progress is set. I'll pull account creation out into a protected static NewLearner(programme, name) that does what onboarding does and returns the Guid. The login helper then calls it for "Mia", and the test can create "Ben" without logging him in.

Pulling the helper out is better than copying the builder calls into the test, because it keeps a single definition of an onboarded learner. The test should start PlaySessionController before Mia logs in so her play session runs. It then selects Ben's toggle, edits his account and checks the dashboard shows his name. After Ben moves to grade 2, it must assert that Mia is still at grade 1.